The entity wrappers spell the same three-state flag values differently. This school-info wrapper compares against YES and ALL, while sibling wrappers use tbTrue/tbUnknown or Tv_true. With the flag type now using a single naming of True, False and Unknown, the wrappers should all refer to it the same way. Behaviour must not change: delete, add-or-modify, modify-only and the IsFail mapping should work exactly as they do today.

In the merge loop, a record whose IsDelete equals YES is removed from m_EntityPool. In contract mode, any IsDelete other than ALL goes through AddOrModify, and ALL goes through Modify only, so such a record never adds an entry. The comment there describes ALL as "only applied to entries already in the pool". In every branch that reads IsFail, it is turned into a bool by comparing with YES. The sibling wrappers use the same structure under other names. Their comments describe the modify-only case as an unknown or absent delete flag.

So the mapping is YES to True and ALL to Unknown. I keep the three-way branching exactly as it is, so deleted, absent and set flags still take the same paths. I do not take the chance to restructure it. A False IsDelete must still add or modify, and a False IsFail must still give a false bool. Only True yields true. The same renaming applies in the assistant-teaching and school wrappers. The usings for CoBusiness.ForData and CoBusiness.ForWebService are probably not needed any more. I still need to check that nothing left in this file resolves through them before I drop them.

A test should pin down the pool outcomes. IsDelete True removes the entry. Unknown updates an existing entry but never inserts a new one. False inserts or updates. IsFail maps to true only for True. The record round-trip tests already cover that an unset flag reads back as Unknown and a set False is kept. That default is what the modify-only branch depends on.